The stage-group and daily-mission data classes expose their unlock threshold under the misspelled name `unlockConditon`. Every caller has to repeat the typo: the group-unlock check, the locked-star label and the daily-mission buttons. The same sloppy naming shows up elsewhere, for example `time_Nomal` in the select screens and a capitalised `StageElement` array field. I'd like the property spelled correctly everywhere it is defined and used, with those nearby names cleaned up too. Nothing about the binary data format or the unlock behaviour should change, because existing data files must keep loading.

`DB_StageGroup` stores the unlock threshold in `_unlockConditon` and exposes it as `unlockConditon`. The copy constructor copies it, `Encode` writes it as the fifth value after `unlockType`, and `Decode` reads it back through the property. The daily-mission group class in `namespace db` has the same misspelled field and property, placed between `unlockChapter` and `hint`. Consumers read the property in several places. `GroupElement` compares `getStarCount >= unlockConditon` for `Stage_Star`, shows it in the `dailyOpen_Star` label, and casts it to `db.GroupType` for `Stage_Group`. `UISelectStage` checks `getStarCount < unlockConditon` on the daily mission group.

Nothing is broken at runtime. The problem is the name itself. It is easy to mistype, and a search for "unlockCondition" finds nothing. The fix is a plain rename of the backing field, the property, and the comments and doc text that mention it. I considered keeping an `[Obsolete]` alias named `unlockConditon` so call sites could migrate slowly. But the callers are all in-project UI code, so renaming them in the same pass is cleaner than leaving two names around.

The serialized form has to stay exactly as it is. `Encode` and `Decode` write and read raw values in a fixed order, and `GetSize` counts them. The doc comment warns that reordering breaks existing data files. So I only touch identifiers and comments, never the order or the types. The fixed part is still 12 bytes plus the two encoded strings, and the daily-mission class still adds `sizeof(int)` between `unlockChapter` and `hint`. Field names are not written to the stream, so old files decode unchanged. While I'm in the UI screens I'll also rename `time_Nomal` to `time_Normal` in both `DailyMissionTime` methods and `StageElement` to `stageElements` in `UISelectStage`. These are private locals and fields, so only their own files are affected. In `UISelectGroup` every `SetButton` call must still run, so I only rename the variable and keep the `&=` form.

Other code may still reference `unlockConditon`, for example table loaders, editor tools or the rest of `UISelectGroup` and `UISelectStage`. I need a project-wide search, and the compiler will catch anything I miss. If anything maps data columns by property name through reflection, such as a CSV or JSON importer, that needs a look, because a rename there would quietly drop the value. A useful test round-trips a `DB_StageGroup` and a daily-mission group through `Encode`/`Decode` and checks that `unlockCondition` survives and `GetSize` matches the bytes written. Decoding an existing data file should also give the same unlock thresholds as before.